The in-event campaign banner is shown only because the flag Campaign.CPDuringTheEvent happens to be 1. Nothing ties that flag to a date, so the banner cannot start or end on its own when the campaign does. The flag should follow the synced date, on inside a campaign's date range and off outside it, so the banner and its one-time reward appear only during the event.

Today HotelTimeManager.SaveCurrentDate only runs CheckGachaHalfDay, and nothing sets Campaign.CPDuringTheEvent. The existing shop bonus test works around this by writing the flag with PlayerPrefs by hand. I want the flag worked out on each time sync from a CampaignPeriod table with Start and End columns. Each sync sets the flag to 1 if the day lies inside any row's range and to 0 otherwise. Both ends count, so I compare DT.Date, and an End date still counts as inside the event. Driving the flag from data keeps the dates editable without code changes. Setting the flag on every sync, rather than only turning it on, makes sure it clears once the event is over. The write goes through PPManager, as the other flags do.

The data test's column registry needs a CampaignPeriod entry of "Start End" so the table is checked. The shop bonus test should stop writing the flag directly. It should instead sync a date inside the table's window (2027-01-01), assert that the flag is 1 and that the banner gives its reward once, then sync 2027-01-16 and assert the banner is gone. That assumes the table's window ends before the 16th, which I still need to confirm against the real CSV.